Concurrent use of the shared ICP data access objects is unreliable. One thread can take a cached data access while another thread closes it: the lock count drops to zero and the object is marked closed just before the first thread registers its lock. Separately, GetTIC calls from different threads can overwrite each other's retention-time unit, so a chromatogram may be extracted in the wrong unit. Both paths need to behave consistently under parallel callers so that users get open objects and correct chromatograms.

Both factory paths near the top of the class follow the same pattern. Inside a synchronized block they look up or create the data access, and UpdateCache puts it in the cache. The lock count is bumped with AddLock only after that block has ended. The release path calls ReleaseLock, checks whether m_NumLock is zero and sets isOpen to false, and none of that is synchronized. So a caller can get an object from the cache, and before its AddLock runs, another thread's release can drop the count to zero and mark the object closed. The first caller then holds a closed instance. I want the increment and the decrement serialized on the same monitor. The factory block is probably already locked on daCache, since that guards the cache, so I move AddLock inside it and wrap the release sequence in lock (daCache) too. Another option would be to make the counter interlocked. That would not cover the isOpen transition or the cache lookup, so one shared monitor is the simpler invariant. C# monitors are re-entrant, so ReleaseLock is fine if it takes daCache itself, but I still need to check what it locks so I don't create a lock-order problem with lockObj.

GetTIC has a separate but similar problem. SetAcqTimeUnit changes state on the shared core access outside lockObj, and only the extract is locked. Two callers with different units can interleave. I move the unit setting into the same lockObj section as GetChromatogramImpl and update the doc comment to describe the new behaviour.

Tests should hammer acquire and release from several threads on the same key and assert that every returned object is still open. They should also run GetTIC in parallel with mixed units and check that each chromatogram's retention times match the unit that was requested.